Undoing a reorder of several entities puts them back in the wrong places when they were selected in any order other than their order in the collection, because a selection keeps the order of clicks. Undo should restore every entity's original position whatever the selection order.

Right now the undo in `OrderAction` removes the entities and inserts each one at `_order[i]`, walking the items in array order. Its own comment admits this assumes the saved indices are ascending. That holds only when the items come in collection order, but a selection keeps click order, so an earlier insert can shift a later target index. This action and one other undo action already handle it correctly. They copy the indices, sort them together with a position array using `Array.Sort`, and insert in order of rising index. Each keeps its own copy of that loop.

Instead of patching a third copy, I'll move the sorted insert into one internal static helper on `OrderAction`. It takes the collection, the saved indices and the items, and all three actions call it. `OrderAction` then needs `using System` for `Array`. Here, photo reloading has to come out of the insert loop. It becomes a separate pass over `_items` after all inserts, which changes when the reloads happen relative to the inserts and runs them in item order rather than rising index order, and that is probably harmless. Duplicate saved indices shouldn't occur, since the indices come from distinct positions. A test should select entities in reverse or mixed click order, reorder or remove them, undo, and check that every entity is back at its original index.